When I call the `MethodEnter` logging extension on a Microsoft `ILogger` with a list of name/value pairs built at runtime, the entry line and the returned token do not behave as they do for fixed arguments. The entry line should show each pair in the usual `name=[value]` form. The method-exit line should appear only when the token is disposed, not straight away. Traces built from variable parameter lists are otherwise misleading.

The `MethodEnter` extension in `Dalvovia.Utilities.Logging.Extensions` probably handles a `List<KeyValuePair<string, object>>` along a different path from its fixed-argument forms. The list may be treated as a single opaque object, so the entry text lacks `id=[7]`. Or the token may be closed inside the helper, so `[MethodExit(` is logged before the caller disposes it. I need to read that code path to see which one applies, or whether both do. The fix belongs in the extension itself: the list should be formatted exactly like the other overloads, and the caller should get back a token that is still live. Working around it at call sites would spread the problem.

For the test, I use a minimal in-memory `ILogger` that records each formatted message, so NLog configuration stays out of the way. The test should pin down three things. Right after `MethodEnter`, exactly one line exists and it contains `(id=[7])`. No exit line exists until `Dispose` is called. After disposal, the second line starts with `[MethodExit(`. The single-line check is what catches an exit that is logged too early.